In the bubble spawner, the local variable that holds each spawned bubble's script has an unclear abbreviated name, `bpk`. It should get a descriptive name that says what it holds, matching the wider cleanup of cryptic local names across the game scripts. Behaviour must not change.

The spawn code in BubbleBirthPoint instantiates a bubble, zeroes its local position, and then fetches its BubbleScript component into a local called `bpk`. It then calls InitParams on it with the y and x speeds, the swipe frame, randomized life, fade step and swipe offset, the two scale-out steps and the start alpha. The abbreviation is unclear and tells the reader nothing. The same kind of cleanup is being done elsewhere: `aac` becomes `appClick`, `tmp` becomes `step`, `s` becomes `size`, and `num` becomes `priceSteps`. So I'm renaming this one to `bubbleScript`, after its type, to stay consistent with those.

This is a pure rename within one local scope. The GetComponent call with its `as` cast, and every argument to InitParams, stay exactly as they are. Nothing outside this method can see the variable. There's nothing new to test. The only check is that the project still compiles and that bubbles spawn and animate the same as before.